The chart painting code in visuelemxychart picks the corners of its display area with the constants Visuelembase.E.apr and E.apt. Nobody can tell from those names which corner each one is. That makes the inclusive-to-exclusive +1 adjustment hard to check. The corner indices should have names that say top-left and bottom-right, and this should hold across every element that reads these corner slots.

Right now the chart paint routine builds displayAreaRectangles from this.amh.ahu. It reads vf and vg at index E.apr for TopLeft. It reads them at index E.apt plus one for BottomRight, because ahu is inclusive and the target area is exclusive. The logic is fine, but E.apr and E.apt carry no meaning. The only clue to which corner is which comes from the comments and from where the values end up. Other places read the same indices: the visuelembase absolute rectangle, the fplot paint code, the swincontrols focus clip, and the border drawing that also uses E.aps and E.apu. I want them all to use one set of readable corner names, CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft, in a Constants2 group on Visuelembase. A local alias in each file would leave the meaningless names as the shared source.

This is a rename, so behaviour must not move. CornerTopLeft has to hold the same value as E.apr, and CornerBottomRight the same as E.apt. Otherwise every area silently shifts. I keep the +1 on the bottom-right and the short casts exactly as they are. Four of the six alignment mask constants in fplot get clearer names at the same time. Other E members are probably still referenced and still need a look before E can shrink. A test should render a chart and check that displayAreaRectangles stays identical. For example, corners 10..109 should still produce an area that ends at 110.